The camera and projection code in this control is hard to read and review. Locals carry meaningless names such as num1, angle3 and vector3D2. The fit angle appears as a bare decimal literal. Angle wrapping is written as empty-bodied for loops, and redundant casts clutter the comparisons. Anyone touching zoom-to-fit, animated rotation or the view matrices has to decode the code before changing it. I want this code tidied so that names say what each value is, with no change at all to what the control renders or how it animates.

The view code works, but reading it is slow. ZoomExtents starts from a half-angle written as 0.3926990032196045 and narrows it with atan(aspect * tan(angle)) when the view is taller than wide. It then scales the normalized eye direction to Radius / sin(angle). RotateTo computes start and target angles for both axes, wraps the differences to [-180, 180) and steps through them. The names angle1 to angle4 and num1 to num3 hide which value is "from", which is "to" and which is the step count. LookAt builds its matrix from vector3D1/2/3, which are really the forward, side and camera-up axes. CreatePerspectiveFieldOfView calls its extents num1 and num2 when they are top and bottom.

I will rename these to say what they hold: halfAngle and direction; fromX/fromY, toX/toY, deltaX/deltaY and steps; forward, side and cameraUpAxis; top and bottom. The literal is 0.392699 stored at float precision, close to but not exactly pi/8, so I will express it as a quarter-pi constant divided by two. I need to check how that constant is declared. If it is a float, the result promotes to a double about three float steps above the literal, not the same one. If it is a double, the half-angle changes in about the eighth digit, which is harmless but not bit-identical. I would rather know which case applies than assume.

The empty for loops in FixAngle180 and FixAngle360 become plain while loops that adjust the parameter in place. The comparisons change from (double) num >= 180.0 to angle >= 180f. Both bounds are exact in float, so the outcomes are identical. A NaN input still falls straight through, because every comparison is false. An infinite input still never terminates, as before. I am not fixing that here; it is out of scope for a readability pass.

The remaining edits remove casts the compiler already applies. The (double) casts in the perspective checks are redundant, because a float compared with 0.0 or Math.PI is promoted anyway. The (float) step count in the division is redundant too, since float divided by int is float division. The (Control) upcasts on Parent and Controls.Add are implicit conversions. When steps is zero, the loop body never runs, so there is still no division by zero. The end state is still the wrapped target angles followed by ZoomExtents(false).

I will keep the existing comments, because they describe behaviour that does not change: the unit-length requirement on viewVector, the short-way wrap and the step example. The scene and model-loading code around this control gets the same treatment in parallel, with descriptive names, removed casts and simplified switch cases. That work is independent, and nothing in this file depends on it.

Since the goal is no change in behaviour, tests should pin current outputs before and after. FixAngle180 should map 180 to -180, leave -180 unchanged and map 350 to -10. FixAngle360 should map 360 to 0 and -10 to 350. RotateTo from 350 to 10 degrees should step +20 and finish at the target. For a fixed eye, target and up, LookAt should return the same sixteen floats. CreatePerspectiveFieldOfView should return the same matrix and still throw ArgumentOutOfRangeException for fovy at or below zero or above pi. The perspective functions should still throw for non-positive zNear or zFar, and for zNear not less than zFar. ZoomExtents should give the same eye offset for aspects above and below one.